The Help tree screen does not work with the lab's stored help. Help entries that sit outside any category never appear in the tree. When there are both categories and such entries, the tree data sent to the browser is not valid JSON. EditHelp also ignores the screen and control it is opened with, so the tree cannot open at the right entry. The tree should list every category with its entries plus the loose entries, return well-formed data, and open at the requested screen and control. Tests should pin this down, along with which documentation page GetHelp picks.

ListHelpTree builds its JSON by hand in a StringBuilder. It writes each Help category through BuildTree, followed by a comma. If there were any parents, it calls RemoveDelimiter to trim that last comma. It then appends RenderChildrenList(null), whose root content nodes also each end in a comma, and trims again if that string is non-empty. With categories only, or loose entries only, this works. With both, the comma between the last category and the first loose entry has already been trimmed, so two objects end up side by side with nothing between them. JArray.Parse, and the browser's tree, reject that.

The clean fix is to trim once, at the end. Every entry keeps its trailing comma, and RemoveDelimiter runs only when parents.Count > 0 or children.Length > 0. The guard still matters: with no categories and no loose entries, the builder holds just "[", and trimming would eat the bracket. I'll reword the existing comments so they describe the single trim. I could have the loop add separators before each element instead of after, but that would mean changing RenderChildrenList's output format too. One trim at the end is the smaller change.

The second problem is in RenderChildrenList. It filters HelpNode.GetList with w.nHelpParentUID == HelpUID. When HelpUID is a null variable rather than a literal null, the query provider probably emits an equality comparison against a NULL parameter. That matches nothing, so entries with no parent category never come back at all. That is probably why loose entries never show up, and also why the comma bug stayed hidden. I'll branch instead: when HelpUID is null, ask for nHelpParentUID == null written literally, so it is translated as IS NULL; otherwise keep the comparison as it is. Calls for a real category go down the same path as before.

EditHelp takes Screen and Control but only returns View(). I'll put both into ViewBag so the view can pick the matching node, meaning the one whose cModel and cView match. Whether EditHelp.aspx already reads them still needs a look.

For tests, nothing in the app saves Help or HelpNode rows, so the test inserts them with plain SQL against the MetTrack_Dev connection. It adds one category, one entry under it, and one entry with a NULL parent, which hits both bugs at once. Inside a signed-in posting context, the test parses ListHelpTree with JArray.Parse. That alone proves the JSON is well formed. It checks that the category's single child has the right text, and that the loose entry appears at the root with its assetModel. It checks that GetHelpNodeContent returns the stored HTML, that ViewData carries Screen and Control, and that EditHelp's view really resolves to ~/Views/Help/EditHelp.aspx. For that last check I need a shared helper that resolves views the way the WebForm view engine does, but against the web project's files on disk.

GetHelp needs no code change, but it isn't covered yet. It maps a controller and action to a search anchor in the help_doc placeholder page, and it depends on HttpContext for path mapping. So a second test fakes a worker request rooted at the web project folder. It checks that Asset/List and CallSheet/Edit redirect to the expected index.html anchors, and that the page exists on disk. It resets HttpContext.Current in a finally block so other tests are not affected.